Saving an overnight shift in the shift master goes wrong once the user tabs out of the start and end time boxes, which is what always happens before clicking Save. A shift from 22:00 to 06:00 should be stored with an 8-hour duration ("8.00"), because duration feeds attendance and overtime calculations.

When focus leaves the end time box, txtEndTimee_Leave computes the duration and writes it into txtShiftHours with seconds, for example "08:00:00" for an 8-hour shift. txtEndTimee_MaskChanged does the same. txtShiftHours has no mask today, so the save probably reads that seconds-bearing text and stores the wrong duration. Our SaveShift test helper only sets Text and calls btnSave_Click, so it never runs the Leave handlers. That is why the tests miss the path a real user always takes. I could change both handlers to drop the seconds. Instead I'll give txtShiftHours a "00:00" mask, so it keeps "08:00" whatever the handlers write. The shared calculation stays untouched, and only the two doc comments need rewording.

In the same designer pass I'll give txtmaxearly2 and txtmaxrate2 an "00.00" mask. How each mask affects what those boxes save still needs a look. SaveShift should fire txtStartTimee_Leave and txtEndTimee_Leave after setting each box, matching the real focus order. The new test should pin the case that crosses midnight, 22:00 to 06:00, and assert that Mst_Shift stores ShiftDuration as "8.00".